The actor filters in this data-objects class still test the result of `IndexedActorCollection.Query` against the old `StandardErrors.NoError` value. The codebase is moving to a common status type for query results, and the check needs to follow it. Otherwise these filters fall out of step with the rest of the migration, or stop compiling, and their items are not filled in correctly.

Right now both actor filters ask `iacs` for the Id and Name of the actors whose ids are collected, and compare the return value with `StandardErrors.NoError`. Only on a match do they loop over the `IndexedActor` results and add items. On any other result the comments say the filter keeps only its empty item. The wider migration replaces the old permission constants with `FeatureIds` and `BTFeaturePermission.Actions`, and this comparison is the part of it that falls in this file.

The fix is to compare with `Status.Success` in both places and leave the query arguments, the criterion and the loop as they are. One sibling file still compares the query result with the literal 0. I avoid that because a named value is clearer, though whether `Status.Success` equals 0 there still needs checking. A test should confirm that a successful query fills the filter with actor names and that a failing query leaves only the empty item.